TimeManager's time-of-day calculation and cloud movement code are harder to read than they should be: the turn-to-segment math is cluttered with casts that add nothing, and HandleClouds takes a parameter named tempFloat that says nothing about its role. Tidy both without changing behaviour.

The update path works out the current day segment from `_playerStats.TurnCount`, `DayCount` and `DaySegement`. It casts each of them to int before dividing, yet the very next line subtracts `curSeg * DayCount` from `TurnCount` and stores the result in an int with no cast at all. That suggests these values are probably already ints, so the casts only add noise. Dropping them keeps the same truncating integer division, which is the whole point: whole segments, then the hour within the day. If one of them turned out to be a float, the result could no longer go into an int and the compiler would reject it, so the cleanup cannot quietly switch to float division. I leave the cast on `_playerStats.Time` alone, because that comparison probably involves an enum and needs it.

In `HandleClouds`, the float is a fraction of screen width added to each cloud's stored x position, so `offset` is a far better name than `tempFloat`. The body stays the same apart from the name. I still need to check callers for a named argument `tempFloat:`, because any such call would break. A test should pin down that turn counts at segment and day boundaries still give the same time value, and that the cloud x positions are unchanged for a given offset.